Three runner bugs need fixing. Slowed game time never returns to normal on its own. A quick fall that cancels a jump can leave the runner off the ground. After a restart, the distance counter jumps by the gap between the old position and the start. Each should behave naturally.

Right now SlowGameTime sets Time.timeScale to 0.3 and slowStopTime to 1. Nothing ever counts slowStopTime down, so normal speed only comes back if something calls RecoverGameTime directly. That is what the world test does today. I'll decrement slowStopTime in the update, next to the other timers like invincibleLastTime, and call RecoverGameTime once it reaches zero. The guard on slowStopTime > 0 makes recovery fire once and not every frame afterwards. Because Time.deltaTime is scaled, the timer runs on slowed time. The test should wait for timeScale to reach 1 and not call RecoverGameTime.

When a gesture turns a jump into a quick fall, only quickFall and m_gestureId are set. m_jumpStopTime stays set and probably keeps holding the runner up, so I'll reset it to -1. The test should check that y settles near zero a few frames later. The reset routine moves tr back to initLocation but leaves preLocation stale. Distance is probably accumulated from preLocation, so I'll reset it too and check that distance after restart stays close to Z.